Opening the activation dialog when no activation key is held crashes: assigning a null ActivationKey throws instead of being accepted. With no key, the dialog should still open, and an offline activation with a wrong key should show the error view rather than fail.

The composite ActivationKey setter casts the value to string and calls Split('-') on it directly. It then writes each segment into ActivationKey1, ActivationKey2 and so on. When the dialog is built after the activation has been reset, the value is probably null, so Split throws a NullReferenceException and the dialog never comes up. I would rather coalesce the null to an empty string than add a separate early-return branch. That keeps one path through the setter, and it still returns v unchanged. An empty string splits into a single empty segment, so ActivationKey1 becomes "". The later segments are not written, which should be harmless when nothing was held.

The EvaluationKey setter in the sibling class has the same pattern with (v as string).Split, so it needs the same coalescing. A test should reset activation and create AppActivationViewModel with no key held. It should then run offline activation with a wrong key and check that navigation reaches ErrorViewModel, that ShowError is set, and that ErrorKey is unknown_private_key.